In the Test11 strand entry, choosing a diameter for rows 1–3 or rows 4–6 does not fill in that group's nominal area. Users have to enter the area by hand before any strength is computed. The area should follow the chosen diameter and specification, and be cleared when the table has no such diameter.

Today OnValueChangedCals reacts to a specification change by offering that specification's diameters through SetDItems. It also handles Area1 and Area2 changes and then refreshes the grid. Nothing reacts to D1 or D2, so picking a diameter leaves Area1 and Area2 alone. Since strength is load times 1000 over area, the rows stay blank or keep stale values until someone types the area. The data already sits in SpcfModeleAndDAreas, keyed by SpcfModel and D, so I look the area up there.

On "D1" or "D2" I set Area1 or Area2 to the matching row's Area. I use a null-conditional, so a diameter missing for the current specification yields null instead of keeping an old area. Setting the area probably triggers the existing Area1/Area2 handling, which pushes it to the rows. A test should pick "预应力钢绞线 1×7" and check that 15.2 gives 140 and 12.7 gives 98.7 in the right rows, with the strengths that follow from them. It should then switch to 1×2, set 15.2, and check that Area1 is null.